The COUNT rule on an aggregate over a grouped attribute gives the wrong answer. For three plant items whose values are 5, 7 and 9, it should return 3, the number of items. Today the formula it builds adds up their values instead. Any formula that relies on COUNT to know how many items were grouped is therefore wrong.

When COUNT builds its expression, it loops over _objFormulaParamsParams and appends each parameter's ParamName followed by "+". Once the evaluator substitutes each name with its current value, that expression is a sum, so COUNT behaves like SUM. The smallest fix is in that loop: append a constant "1+" per parameter rather than the parameter name. Each parameter then contributes one, whatever its value, and the rest of the method (setting modeId, and whatever happens to the trailing "+" afterward) probably stays as it is. I prefer this to counting in C# and emitting a literal, because the result still comes back through the same formula path that the other aggregates use.

The test should go through the real path. It builds three inputs A, B and C with values 5, 7 and 9, tagged with the site component property value collection name. It asks COUNT for its FormulaExpression and evaluates that with EvaluateFormula. Evaluation reads BELLATORFormulaDataStore.DataSource, so the test swaps in a hashtable holding an empty BELLATORSiteComponents under key 0 and restores the old value in a finally block. The test asserts 3.0, which is distinct from the sum of 21 that the current code produces.